In the casting-time option request constructors, the local lists have meaningless names like list and list2, so it is hard to tell which list holds which data. Give them descriptive names without changing what the requests expose or send.

The modal request's constructor copies req.ModalReq.ModalOptions into a local called list and req.ModalReq.ExcludedOptions into list2. It converts each to grp ids through ConvertAll and assigns the results to ModalOptions and ExcludedOptions. The names carry no meaning, and with two nearly identical lines it is easy to pair the wrong list with the wrong property. I'll rename them modalOptions and excludedOptions so each local matches the property it feeds. A fuller restructure, such as dropping the intermediate copies, would change more than a naming cleanup needs, so I leave the logic alone. The comment about exposing only mode ids stays accurate.

The mana type request has the same problem: list and list2 hold the inner requests and the mana costs. I'll rename them innerRequests and manaCosts there too, and keep the manaCosts.Count == 0 guard so only the first option with a non-empty mana cost has its cost kept. Nothing outside the constructors sees these locals, so existing tests should pin down that ModalOptions, ExcludedOptions, InnerRequests and CurrentManaCosts come out the same.